The boot tests assemble their own copy of the app's boot object. They add AppEntryPoint with the AppModules prefab and a loading screen. The host has its own way of building that object, and the two have already drifted: the host names its loading screen "LoadingScreen" and the tests do not. The tests should start the app exactly the way the host does. Then a passing boot test means the real startup works, and any future change to the boot setup reaches the tests automatically.

Right now AppBootTests has a private static Boot() helper. It creates an inactive "AppEntryPoint" GameObject, adds AppEntryPoint, sets appModulesPrefab from Resources "Boot/AppModules" and loadingScreen from an instantiated "Boot/LoadingScreen", then activates it and returns it. Program.CreateBoot in the host does almost the same thing: it sets the fields before Awake, as a scene would. The differences are that it renames the loading screen instance to "LoadingScreen" and returns void. Program is also internal, so the test project can't reach it. The cleanest fix is to make the host's function the single source. I'll make Program public and CreateBoot public, and have CreateBoot return the boot GameObject so callers that need the object still get it. Then I'll delete the test helper. Keeping a second copy in the tests would only invite the drift again.

Both tests have to switch to Program.CreateBoot(). The login-success test keeps its reference to the returned boot object. FailedLoginShowsTheErrorOverlay ignores the return value. The class comment should say the tests now use the host's own boot object. The host's existing call site simply discards the new return value. Nothing about timing changes, since the fields are still set before activation. The tests keep pinning down that the main menu shows with the loading screen hidden on success. On a failed login they check that the error overlay appears with the title "Error", a non-empty error log, and no profile.